Two combat bugs. Releasing the guard skill while the pawn is airborne does nothing, so its defense and speed factor stay stuck at the guarding values. Ordinary hits at full damage factor also fail to take HP, so a 30-damage hit should leave 70 HP. Both break basic combat.

In the guard skill's IEnum_act, after the delay I bail out whenever !_pawn.isOnGround. That is right for activation, which should only work on the ground. But it also swallows the _isOn == false call. If the pawn jumps or gets knocked up while guarding, initDefense is never restored and the speed change probably sticks. I'll limit the ground check to the activation path so the off path always runs cleanly. The test should toggle guard on, lift the rigidbody so isOnGround is false, toggle off, then check that defense is back to 0 and speedFactor is 1.

In OnHit, after scaling _dmg and _force by defFactor, I branch on defFactor >= 1. That condition is inverted: it takes the branch that sets t_NoControl and t_onGround for normal unmitigated hits. The expectations show those hits do not lower HP. The branch should apply only when defense fully negates the hit, so defFactor <= 0. The world tests need new HP expectations. A 30-damage hit should give 70, and at defense 50 a hit should drop HP to 55 with halved velocity. A 400-damage hit during the buff should leave 55.